The website entity has no way to report when the site was last successfully published. The last successful entry in the publishing log should be readable as a date, and a site that has never been published should clearly show "Never". Users and screens need this to see how current the published site is.

The entity already has a dtLastPublished field, and resetDtLastPublished sets it back to DateTime.MinValue. Nothing fills it from the publishing log, though, so the site has no reliable "last published" value. I plan to add a lazy property that uses MinValue as the "not yet read" marker. On first access it looks up the latest successful PrinevikDBPublishingResult for this KeyTable, ordered by DtPublished descending, and caches the result. Calling the reset clears the cache so the next read fetches it again.

When the site has no successful result, I store DateTime.MaxValue. That keeps "never published" apart from "not read yet", and 31 Dec 9999 can be shown as "Never". The lookup is a string-built filter on KeyTable, which is probably an integer key. It is still worth checking that retrieveA returns null when nothing matches. Tests should cover three cases: only failed results gives MaxValue, the newest successful date is returned, and a reset followed by a read picks up a new publish.